Delete-result handling in the item-code (kala) screen uses DeleteStatus member names that do not match the names the rest of the project now uses for the same outcomes. The screen should use the common names, so that it builds and reports success, attached files, circulation and errors consistently.

Right now the kala delete handler switches on DeleteStatus.Deleted, HasAttachedFile, HasCirculation, SarfaslCodeHasChirculation and Error. Other screens used their own names for the same outcomes, such as Confirm/Trans/ChildTrans and OK/ExistGardesh/Faild. The enum is being unified on DeleteSuccessfull, AttachedFile, CodeHasGardesh, ChildeCodeHasGardesh and UnhandledError, so these old labels will probably no longer resolve. I map each case by meaning: Deleted becomes DeleteSuccessfull, HasAttachedFile becomes AttachedFile, HasCirculation becomes CodeHasGardesh, the sarfasl-child case becomes ChildeCodeHasGardesh, and Error becomes UnhandledError. The misspellings stay because they match the shared names.

Behaviour has to stay the same. Only success clears the screen, every refusal keeps the fields, and each message text is unchanged. A status not listed still shows nothing, as the comment says. Whichever routine returns this status still needs a look, to confirm it emits these same names. A test should check that each status shows its own message and that only success calls ClearScreen.